The operations (administration) page has no constructor, so it cannot be opened with the app's services and never builds anything. None of its declared controls (report state, statistics audience, usage platform, filter language, search box, date range) are placed on the page or react to input, so nothing is ever read. Their labels are also chosen in field initializers, before the user's language preference is available. The page should open in the user's language, refuse politely without read rights, load data on first show, and re-read or re-render sensibly as filters change, with open reports kept fresh.

Today the page only declares fields. The four combo boxes are created in field initializers through ProductTheme.Choice and the search box through ProductTheme.Input, with their labels passed through T. There is no constructor taking AppServices, so nothing calls the base with a title. Nothing adds navigation_tabs, statistics_controls, query_card or results to Body, and no control has a handler. The page cannot work as it stands.

The labels are the first thing to fix. T picks Korean or English from the preferences, and field initializers run before the base constructor has the services, so those labels cannot honestly reflect the user's language there. I will leave the fields readonly but unassigned at declaration and build them in a new AdministrationPage(AppServices s) constructor, after the base call. I also want defaults, not an empty selection, so I am switching to ProductTheme.Select with an initial key. Reports start on "open" so the first read never sends an empty state. The audience starts on "members", and the filter language starts on s.Preferences.Language. The platform is rebuilt from the statistics already read, so it gets no default. The search box gets a "Search" placeholder.

Access comes next. If s.AccessPreview.can_read_administration is false, I show a notice pointing back to All access and return early. The return comes before any layout, before any handler, and before the Loaded hook, so a page without rights never starts the refresh timer and never sends a read. After the check I assemble the layout: dates and audience segments under statistics_controls, language and initials under filter_controls, and search, state and filters inside query_card with the GroupedCardBrush background. I call navigation_rebuild and initial_filters_rebuild before attaching any handler, so building the page does not set off reads.

For the handlers I split server reads from local re-renders. The report state and both dates go through Run(operations_receive_from_server). Audience and platform only choose among statistics already read, so they re-render locally. An audience change also rebuilds the platform choices, which raises controls_are_updating, and both handlers ignore changes made while that flag is set. Otherwise the rebuild would cascade into duplicate renders. A language change clears selected_initial before rebuilding the initials, so a stale initial from the other language cannot leave the list empty. Search depends on selected_section: filter terms are filtered locally and members are searched on the server. I could make every change hit the server, which would be simpler, but it would mean needless reads and flicker for purely local views.

For freshness, report_refresh_timer re-reads only while the reports tab is selected and Window.GetWindow(this)?.IsActive is true. The 15-second interval has to be set where the timer is declared, and I still need to confirm it is. Loaded does the first read and then starts the timer, and SizeChanged drives responsive_columns_update. One thing to check is whether Loaded can fire more than once, for example on re-navigation, and start the timer twice. page_is_disposed probably governs teardown. Callers that construct this page also need to pass AppServices, and the sibling editor and survey pages are gaining constructors in the same way.

Tests should pin down several things. The first read carries state "open". Without read rights the page shows the notice and sends no requests. Changing the audience or platform never calls the server, and rebuilding the platform does not re-render twice. Search in the filter section stays local, while search in the members section reads from the server. The timer does nothing when the window is inactive or another tab is shown. Labels follow the language preference.